The call that shows the EasyTrial about box spells out System.Windows.Forms on the dialog method and on every enum it passes. This makes one very long line hard to read and maintain. It should read cleanly, and the dialog must look and behave exactly as it does now.

Today the about method calls System.Windows.Forms.MessageBox.Show with the product text, the "EasyTrial" caption, and fully qualified MessageBoxButtons.OK, MessageBoxIcon.Information and MessageBoxDefaultButton.Button1. The qualification is pure noise. It pushes an already long string-concatenation line even further and hides the arguments that matter. I will switch to the short names MessageBox, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. I will keep the message text byte for byte, including the long runs of spaces the comment says belong to the shown text, and keep the caption and argument order the same.

The short names only compile if the file imports System.Windows.Forms, so I still need to check the using directives at the top. If the import is missing, I add it. I also need to make sure nothing in the EasyTrial namespace or its other imports defines its own MessageBox, because then the short name would bind to the wrong type. This is a source-only change, so the build is the main check. A quick manual look should confirm the dialog still shows the same text, a single OK button that is also the default, and the information icon.